The Color Vision Test app does not yet start properly on Android. MainPage is built in code, but its named parts are not wired the way the rest of the page expects. Element-name lookups, binding updates and several event hookups (such as the size-change handler and the integrated-test click) are missing. We want Android to launch straight into MainPage showing the four test buttons and the menu. The layout should follow the window width, and Help, Feedback and Back should behave as they do on a device. Only then is the port usable and testable.

The generated partial of MainPage declares a private property for each element with an x:Name: btMenu, btResults, btFeedback, btHelp, btAbout, btSettings, the four test canvases and buttons, buttonTritanopiaHelp, spButtons, gridContent and gridRoot. The comment on btMenu says it uses an explicit cast, so a null element comes back as null, while an element of another type is handled otherwise. What these properties store and read from still needs a look. At the moment nothing per name lets a late assignment reach anything that was set up earlier and waits for that element.

That is the gap. The hand-written constructor is being reworked. It gets a NameScope set on the page, a MainPage_Bindings instance refreshed on PropertyChanged, and per-button initializers such as InitializeMenuToggleButton and InitializeResultsButton that take the name scope. Some of those hookups probably run before the element behind a name is final. ElementName bindings work the same way. So each name needs a long-lived holder that watchers can subscribe to, and whose value changes when the element is assigned.

I'll add one readonly ElementNameSubject field per named element, initialized inline, next to the existing properties. The property setters and getters can then route through these subjects. I prefer this to resolving names on demand through NameScope.FindName. A subject also serves bindings that are built before the element exists, which on-demand lookup does not. It also keeps the named-element pattern the same for every element, including containers like gridRoot and gridContent that are not buttons.

Edge cases are a null element and an element of the wrong type. Per the existing comment, null must still come back as null rather than throw. Reassigning an element must notify whoever already holds the subject. Around this file, the parameterless MainPage constructor goes away, leaving only MainPage(bool IsMobile). gridRoot.SizeChanged and btIntegrated.Click get wired. CreateMenuButton takes an extra resource-key argument. Android gets a launcher activity and a NativeApplication subclass that creates App.

Tests should pin down behaviour rather than plumbing. After launch the screen shows MainPage with the four test buttons, btMenu, btResults, btAbout and btSettings, and the "Test results" label. When the width changes, spButtons flips between Vertical and Horizontal, and "Feedback" appears or disappears. The integrated canvas strip has one rectangle per pixel of width, running from violet to red. Tapping btMenu shows the menu again. Help opens the help link, Feedback composes the email, and Back leaves the app.